When the CONNECT Advisor add-in is loaded into MicroStation, nothing starts the advisor. The add-in has no entry point that reads its settings and brings the advisor up, and errors may go to a logger that was never created. The add-in should start the host product's advisor on load, log why it could not start, and report a status to the host.

The add-in class has config-reading code, with ReadConfigVars and the 'InProcessImplementation' variable logged on failure, and an isInProcessImplementation query. I need the host's load-time Run hook to call ReadConfigVars first and then start the advisor. For starting it I use the advisor API: CAApiFactory.CreateApi gives an ICAApi, and BeginInitialize starts the advisor for the host product, whose settings come from the host. If the factory returns null, I log and return -1. Otherwise I return whatever status BeginInitialize gives, logging it when it is not 0, so the host sees the API's own code and not a value I make up. The usings for InteropServices and FeatureAspects go away because they are probably unused.

These error paths call Logging.Log, but s_log is never assigned, so Log can be null. I give s_log an initializer through LoggerFactory.createLogger("CONNECTAdvisor"). A test should check three things: a null API returns -1 and logs, a nonzero BeginInitialize status is logged and returned, and config is read before the API is called.